Under Mono with a real window manager, the tray round trip doesn't work right. After minimising the Notes Manager window to the tray, bringing it back with the tray menu's Show or a double-click on the tray icon should leave it visible, in the Normal state, and at the bounds it had before. Also, a window position saved in the layout file is not honoured at the next start: the window should open where the saved layout puts it. The tests should prove both of these under a real window manager, not a simulation.

The current TrayAndAboutMenus test does not minimise anything. Under Xvfb there is no window manager, so it sets Main.Visible to False itself, the way the SizeChanged handler would, and then checks that the Show item makes the window visible and Normal. It never goes through the real minimise path and never checks bounds. So it cannot catch what happens on Mono when a window manager actually maps and unmaps the window. That is where restoring goes wrong. Under Mono a window still reads as Minimized until the window manager has mapped it again. The handler comment already says that restoring to Minimized raises SizeChanged, which saves and hides the window again. While the window is coming back, that handler can fire in that in-between state, hide the window again, or save the wrong state or bounds.

The fix in the form is to leave SizeChanged out while restoring, wait until the window is no longer Minimized, and add the handler back at the end. Both the Show item handler and NotifyIcon1_MouseDoubleClick need this, and they already share the same loadDoc start-up gate. I could make the SizeChanged handler ignore events with a guard flag instead, but taking it off for the restore is narrower. It leaves the handler's normal minimise-to-tray behaviour alone. The wait should be bounded at a few seconds and pump messages, so that without a window manager it cannot hang.

The start position has a separate cause. When ui_layout.cfg exists, Load sets Left and Top from it. Mono then centres the window anyway, because of StartPosition, unless StartPosition is Manual. So it needs to be set to Manual only in the branch that reads the file. A first start with no file keeps its current placement.

For the test I want a real window manager with a tray, started only for this test. I'll use icewm. I'll give it time to come up, set known bounds, and record them. Then, for each of the two ways back, the tray Show click and an invoke of the non-public double-click handler with a left double-click MouseEventArgs, I'll set WindowState to Minimized. I'll poll with a deadline until the window is hidden and assert it is hidden. Then I'll bring it back and assert it is visible, Normal, and at the recorded bounds. Running both ways in one loop also checks that SizeChanged is wired again after the first restore, because the second minimise has to hide the window once more.

The cleanup matters. icewm has to be killed and waited for in a finally block. Mono probably keeps using the _NET_FRAME_EXTENTS that icewm recorded when it works out the window's position. If that property stays, the later steps of this test and later tests would see shifted bounds. So I'll find the Notes Manager window with xdotool and remove that property with xprop. While I'm here, the user-guide check should also assert that the guide file really exists, not only that its path reached the opener log.

For the saved position, the exit test already drives the real program through File > Exit. I'll move the start, activation-dialog handling and waiting into a helper that takes the action to run on the main window, and run it twice with the same HOME. After the first run the layout cfg and dnb files must each exist once. Then I'll write the cfg with 60, 50, 900, 650 and run again. Exit saves the layout again, so the first two lines of the cfg should still read 60 and 50. If the window had been centred, other values would be saved.